Disc authoring can only make a single- or dual-layer DVD, filled to the disc, with the one Classic menu look. Users want Blu-ray sizes too, fixed quality levels like the DVD presets, and more menu styles, including no menu at all so titles simply play one after another.

Right now DiscCapacity knows only Dvd5 and Dvd9, DiscQuality only FitToDisc, and DiscMenuTheme only Classic. Everything downstream is therefore locked to one shape: a DVD sized to fill the disc, with one menu look. The Blu-ray dialog and the shared planning code need values to switch on, so I am extending these enums. I am adding Bd25 and Bd50 after the DVD sizes, which lets code tell a Blu-ray apart with a simple ordered check (Capacity >= Bd25) instead of listing members. I am adding High, Medium and Low as fixed rates, and Modern, Minimal and None as menu themes.

Keeping FitToDisc and Classic first keeps them as the defaults. The fixed qualities can leave part of the disc empty, or ask for more than the disc holds, so the size estimate has to refuse an oversized queue before any encoding starts. The doc comments should say this. Tests should cover a Blu-ray capacity, a fixed quality, and the None theme.